The hook and orig delegate types for the SolidOrSlopedTile event args hooks are declared inline next to their events, mixed in with the lookup and add/remove code. Other generated hook files are moving these signature-only delegates out of the event classes. This file has to fit that layout, so the classes here must accept members declared elsewhere. Every public delegate name and signature must stay the same, because existing subscribers to the On events rely on them. The file should still build and should declare no type twice.

Right now each static class in this file does two jobs. SolidOrSlopedTile_ITile_BooleanEventArgs.OriginalMethodDelegate and SolidOrSlopedTile_Int32_Int32_BooleanEventArgs.OriginalMethodDelegate hold the events for the delegate's constructor, Invoke, BeginInvoke and EndInvoke. They resolve each target through a private Method helper with Public, NonPublic and Instance flags, then pass it to HookEndpointManager.Add or Remove. At the end of each class sit the hook_ and orig_ delegates those events are typed with. The outer event-args class also holds hook_ctor and orig_ctor for the parameterless constructor that its own event uses.

The need comes from the layout the other generated files are moving to. The WorldGen hook files are dropping the same kind of declarations, and a separate file is being reworked to hold OriginalMethodDelegate classes as partial nested classes that contain only the orig_ and hook_ types. For those declarations to merge with the event classes here, both sides must be partial. A non-partial class cannot share its name with a partial declaration elsewhere, and keeping the delegates here as well would declare each one twice. So I mark the classes partial and take the delegate declarations out, leaving only the events and their lookup helpers.

I could keep the delegates in this file and only add partial, but that defeats the split and conflicts with the other declarations. I could also turn the events into plain methods that take a Delegate, but that would change the public surface subscribers depend on. The event declarations stay exactly as they are. Add<hook_EndInvoke>, Add<hook_ctor> and the rest still name the same simple identifiers, which now resolve to the members of the merged partial class.

There are several details to keep exact. hook_EndInvoke and orig_EndInvoke return bool for both SolidOrSlopedTile variants, because the target delegate returns bool. The WorldGen Convert ones return void. The delegate ctor pair takes (object @object, nint method), while the outer event-args ctor pair takes only self. The Int32 variant orders its parameters x, y, includePlatforms and then callback and @object for BeginInvoke, and the lookups here already follow that order. Wherever the delegates are declared now, they probably need global:: qualification or an equivalent. Inside On.HookEvents.Terraria, bare names like Terraria or HookEvents bind to the nested On classes, as the comments in the relocated file already explain. This file uses a Target prefix, which is probably an alias that only applies here.

I also need to confirm the outer SolidOrSlopedTile_ITile_BooleanEventArgs declaration is partial. Its header is outside what I'm editing, but its hook_ctor and orig_ctor are being removed, so it must merge with the relocated declarations too. The Int32 outer class gets the modifier directly. The doc comments that explain orig and self, such as a hook that skips orig replacing the original, go away with the delegates. It is worth checking that the new home keeps equivalent guidance, since that is where users will look.

For tests, the project must compile with each hook_ and orig_ type declared exactly once. A reflection check should confirm that every expected nested delegate still exists under the same declaring class, with the same parameter list and return type, including the bool returns on Invoke and EndInvoke. A runtime check should attach a handler to one of the OriginalMethodDelegate events, such as Invoke, and to the outer ctor event. It should verify the handler runs and that calling orig reaches the original, and that removing the handler restores normal behaviour.